When saving a project with "Save As" fails, the user gets no indication. The error only goes to the error log, and plugins are still told the project was saved. A failed save should show the error message to the user and clear the status text. Listeners should be notified of a saved project only when saving actually succeeded.

In the save-as handler, the try block checks that a current project exists with Func.CHECK, writes a status message, clears the dataset states, calls store("DoSaveAs"), and then clears the status. Any exception is cast to a GPException and written to the error log, and nothing else happens. The finally block raises the SavedProject notification through Globals.GrafProMessenger.RaiseSyncNotify, so plugins hear "saved" even when the CHECK or store threw. The status line also keeps the "saving project data" text after a failure.

I'll move the RaiseSyncNotify call to the end of the try block, right after the status is cleared. It then fires only when store completed. In the catch I'll keep the logging, clear the status message, and show a MessageBox with ex.Message, owned by this form and titled with this.Text. The finally block keeps only the cursor reset. This also covers the case where no project is open: the CHECK throws, so the user sees the message and no notification goes out. Tests should pin two things. First, a throwing store raises no SavedProject and shows an error. Second, a successful save raises SavedProject exactly once.